When an object array is turned into a Datum array with a 1-based offset and a length of -1, the offset is ignored for sizing. The result is as long as the whole input array, so the copy runs past the end. A length of -1 should mean every element from the offset to the end. It also has to match how a positive length is already bounded.

Right now retLength takes the min of obArray.Length - arrayOffset + 1 and len when len isn't -1. When len is -1 it falls back to obArray.Length. The loop reads from index arrayOffset - 1 onward, per the comment ("read from index 2 onward"), so any offset above 1 combined with -1 asks for more elements than remain. The fix makes -1 produce obArray.Length - arrayOffset + 1, the same window bound the positive branch uses. I keep the -1 sentinel and only change what it sizes to, rather than rewriting the branch. The other array converters in the package have the same bug and get the same correction.

Edge cases: an offset of 1 with -1 still yields the full length. An offset of length + 1 gives zero. A larger offset gives a negative size, and the array allocation rejects it. Tests should check that an offset of 3 on 10 elements with -1 yields 8 Datums starting at index 2. They should also cover offset 1 and offset length + 1.